The resource location prefix "pack://siteoforigin:,,,/Resource/" is written out by hand in every place that loads a preview image. This covers the PG logo GIFs, the music GIF, the text-style PNGs and the hardware-monitor PNGs. Because the same literal is repeated so often, moving the resource folder or changing how it is addressed means finding and editing every copy, and one missed copy breaks a preview without warning. The prefix should be defined once and shared by all image loads. Every preview must keep showing exactly the image it shows today.

In this window's code, each image load builds its Uri by concatenating a hard-coded "pack://siteoforigin:,,,/Resource/" with m_StyleFolder and a relative path. The loads are:
- the PG grid's logo_pre.gif, or logo_pre2.gif when CheckDevice(2821, 6328) matches;
- Music/music.gif, in both music grid setups;
- TextJpg/textver1.png, in the text grid;
- TextJpg/textver + number + .png, in the text-style selection handler.

The same literal also appears for the HW radio buttons elsewhere in the project. Nothing is broken right now. The problem is that the resource root lives in many string literals instead of in one place.

I will route all of these through Parameter.RESOURCE_PATH. A shared Parameter class already exists, since COM_SERVICE_NAME, PLAY_TYPE_PG and the HW_GROUP constants are referenced from it. The resource root is the same kind of configuration, so it belongs there too. I considered a small helper in this window that takes the relative path and returns a BitmapImage. That would only deduplicate within this file, and the HW monitor code in another file needs the same prefix. A constant is the smallest thing both places can share. It also keeps each call site readable, because the relative part stays visible.

The main risk is that the constant drifts from the literal it replaces. Every call site appends m_StyleFolder directly, so RESOURCE_PATH must end with the trailing slash, or the folder name fuses with "Resource". It must also stay an absolute pack URI, because new Uri(string) with no UriKind rejects relative strings. If I ever want a file-system path instead, the Uri construction at every site would have to change, and that is out of scope here. The dynamic textver case builds its name from the number argument, which is also used in int.Parse for m_Icon_Value. The prefix change does not alter that logic, and only the root portion of the string moves.

The same replacement applies to the RadioBtn_L and RadioBtn_S branches that load hw_monitor_fre.png and small_voltage.png. There the old literal had a verbatim @ prefix. Carried onto the identifier, @Parameter is just a verbatim identifier and compiles the same, though dropping it would read better. I should search the project for any remaining "siteoforigin" occurrences so no copy of the old prefix survives. While touching these files, the surrounding cleanup also drops redundant ToString calls on strings, renames terse fields like r, r1, r2 and locals like listIten, and avoids unused locals for ParsingXML and ParsingProfileXML. Those objects are still constructed, because they register themselves via GetInstance. None of these cleanups should change behaviour.

A test should pin down that, for a given m_StyleFolder, each grid setup produces a Uri identical to the old hard-coded one. Cases to cover are the logo_pre.gif and logo_pre2.gif branches, music.gif, textver1.png, a selected textverN.png, and the two HW monitor images. A simple assertion should also check that RESOURCE_PATH ends with "/" and parses as an absolute Uri, so a future edit to the constant cannot silently break every preview.